Recruitment and trap construction orders do not respect the per-order capacity. A player can ask to train more units than the training capacity (10) or build more traps than the trap capacity (10). Such orders should be refused with the error the client already shows in its error dialog, so players get clear feedback. An order exactly at capacity must still train normally and charge the usual cost.

The existing test ends its rifleman order with the unit tasks empty, metal at 30, and the owned rifleman count at zero. Judging by the test I intend to write, nothing currently compares an order's quantity against the training or trap capacity. I want to add a check where UnitsRecruitmentEvent and TrapsConstructionEvent are handled. When the requested amount exceeds the capacity, the order should be rejected and an OpenErrorDialog raised, because that is the error path the client already renders. I will send ErrorCodes.UNKNOWN because the test expects that code. I have not yet checked whether a more specific protobuf code exists. The bound has to be strictly greater than the capacity, so an order of exactly 10 goes through. A refused order must not deduct resources and must not create a task.

In the test I set metal to 1000. That way, when the 11-unit order is refused, the refusal can only come from the capacity limit and not from lacking resources. I also assert the code on the recruitment refusal. For traps I only wait for the dialog. After that I send an order of exactly 10 riflemen. The test should check that a UNIT task exists with Amount 10, that TrapTask is still null because the refused trap order left nothing behind, and that metal has dropped by 10 × 20. That last check confirms the refused orders charged nothing. The test file will also need the ElroRia.Millenium.UI.Events.Dialog namespace to reference OpenErrorDialog.